Challenge dungeons are defined on the server, but the configs they point to are not. Those configs name each dungeon's enemy, destructable and prop themes and its entrance, enemy and final rooms. Without them, a place of interest that leads into a challenge dungeon cannot have its rooms worked out. The dungeon cannot be laid out as a chain of rooms that lead on and back. Every challenge dungeon already listed needs a config under the id it expects, with its theme and room set, so that entering one from the world gives the intended rooms.

This setup file builds the list of challenge dungeon data: ids, difficulty and `DungeonType`, with the last entry a difficulty 6 cavern. It builds nothing for the config database those entries refer to. The new `NewDungeonLocation` in `DungeonServerManager` resolves a challenge dungeon's data and then calls `ChallengeDungeonConfigDataBase.TryGetConfigData` on its config id. With that database empty, the lookup fails and the location falls back to a single room named after the dungeon's own data id. That is not a real room, so the entrance, enemy room and final room never appear.

I am adding a second setup method next to `SetupChallengeDungeons` that returns one `ChallengeDungeonConfig` per config id. `ServerDataSetup` will register its result right after the challenge dungeons. The configs repeat heavily: each has an id, an enemies base config, a destructables base config, a props base config, and three rooms. So a small private `Config` helper takes the rooms as a three-element array of entrance, enemy room and final room, and fills `EntranceRoomDataId`, a single `EnemyRoomConfig` and a one-item `FinalRoomDataIds`. I am not writing a separate object initializer for each config, which would bury the differences. Four shared room sets cover the themes: crypt, cavern, sand crypt and sand cavern. The grey satyr, satyr, fallen and volcanic configs then each pair a theme's base configs with one of those sets.

Some things are easy to get wrong here. The ids must match exactly what each challenge dungeon's `ChallengeDungeonConfig` names, and they follow two naming styles: `cd_config:...` and `challenge_dungeon:...`/`challenge_cavern:...`. Every room id must also exist in the dungeon room data, because the entrance room's data supplies the location's icon, boss flag and exit direction. The base config ids probably need checking against the enemies, props and destructables setups as well. With only one final room per config, the random pick among final rooms is always the same, which keeps layouts deterministic for now.

Tests should pin this down. A data setup test should assert that `cd_config:fallen_cavern:1` resolves after setup. A dungeon test should build the location for the forest's challenge temple and check three things: its rooms come out as dungeon_entrance, dungeon_horizontal_1 and dungeon_final; each room's map loads; and the transitions link each room forward through side 0 and back through side 2.